Some loaded objects, such as reference directories (справочники), write their own cache file while being loaded from the web service. The generic loader then overwrites that file with the object it got back. This can clobber the object's own richer cache. That overwrite should not happen.

The loader method fetches data from the web service. It then writes the result to the cache file whenever data is non-null, the object is cacheable and a file name is set. It never checks whether the cache was already written during that load. A справочник that persists its own cache inside its loading code ends up overwritten by the generic serialization, and whatever format or contents it chose are lost.

I want to record the file's last write time (UTC) before the load and compare it afterwards. If the time changed, the object wrote the cache itself and the loader skips its write. Without a file, the time is DateTime.MinValue on both sides, so a normal first write still happens. A test should check both paths. An object that writes its own cache keeps its file untouched. An ordinary object still gets its cache created or refreshed. One thing still needs a look: whether the file-system timestamp resolution is fine enough to catch a rewrite that comes very soon after an earlier write.